Menu popups can't be answered with the keyboard or a controller. When a popup such as the force-unlock confirmation opens, the button behind it stays selected. The confirm key that opened the popup can act again at once, on the popup or on the screen behind, and the level list underneath can take it for Play. When the popup closes, nothing holds the keys. I want three things. A popup's first button should take the keys when it shows. The key that opened it should act only once. The screen behind should ignore keys while the popup is up. Closing the popup should hand selection back to the button that opened it. Without this, key-only players can't get through unlock and store prompts.

Today, setting `Selected` to true only marks this button and makes it `focusedButton`. Nothing deselects the button that held the keys before, so two buttons can both think they are selected. `OnEnable` selects the button when `setSelectedOnEnable` is set. `OnDisable` just clears the flags. `Update` reads touch and keys every frame. So when confirm on Force Unlock shows a popup, the popup's first button is selected in the same frame. If its `Update` runs after the opener's, it reads that same key press and answers the popup immediately. The buttons behind keep reading keys too, including anything in `pollForKeys`, which fires whether or not the button is selected. When the popup hides, `focusedButton` is left pointing at a disabled button and the keys are lost.

My plan has four parts. First, selecting a button deselects the previous `focusedButton`, so only one is selected at a time. Second, a button remembers the frame it was shown or selected and skips `UpdateKeys` in that frame, so the key that brought it there acts once. Third, a button shown with `setSelectedOnEnable` remembers the button that had focus before it. When that button is disabled while still focused, it hands focus back, but only if the remembered button is still active and enabled. The arrow-key move coroutine passes this memory on to the next button, so moving around inside a popup doesn't lose the way back. Fourth, a button reads no keys while it is "covered": that is, while the focused button carries a remembered button that sits under the same parent as this one. That silences the whole screen behind a popup, including polled keys, without listing screens anywhere. I prefer this to turning the screen's buttons off, because the screen must stay visible and intact.

There are some edge cases. A level list selects itself as its items arrive, before its own `OnEnable`, so I must not record a button as its own predecessor. The touch path stays as it is. The scene setup has to give each popup's buttons arrow neighbours and mark the first one to select on enable. The popup's background and share buttons go last so they are never the first.

The test should walk the flow with keys only. Open the force-unlock popup and check the popup's Yes is selected and Force Unlock is not. Answer No and check nothing is spent and Force Unlock has the keys again. Ask again, answer Yes, and check it unlocks. Then try a level that costs too much and check the store's first offer is selected. Finally, check the list never logs the "cannot be touched" message and no exceptions were raised.